The game code across the single-player and multiplayer modes, the shared game base, and the doodle objects is full of misspelled or meaningless identifiers. Examples are the neighbor field "dowRef", the column index "indexColum", "toucedCollider", and throwaway names like "temp", "t", "bAux", "iFiles" and "_comeBlock". They make the grid and neighbor-linking logic hard to read and easy to misuse. Rename them to clear, correctly spelled names so the code reads as what it does. Gameplay must not change at all.

In GameSingle's setup, the code loads the pack and copies its PackBundle._assets into _gameItens through a loop variable called "i" over "iFiles". That is confusing inside a method whose outer grid loop also uses i as the column index. Further down, each DoodleObject gets indexColum = i and is placed above the column using a transform named _comeBlock, which is the first row's block for that column. Vertically adjacent objects are linked through topRef and dowRef. None of these names says what the thing is, and two are misspelled public fields on DoodleObject.

The fix is a pure rename. I could keep the old public field names and add properties on top, but that leaves the typos in place. Any serialized data on prefabs or scenes probably doesn't matter here, since these fields are assigned at runtime in code. I'll check that no prefab sets them in the inspector, because a renamed serialized field would drop its value. So I rename dowRef to downRef and indexColum to indexColumn in DoodleObject. Every use has to follow: GameSingle, the OnAddNewObj path in DoodleGame, GameMultiplayer, and DoodleObject's own neighbor-rewiring methods. Locals get descriptive names: assets/asset, _columnBlock, touchedCollider, bundle/asset, timeToAdd, newObj, posY, and the Spine delegate's parameters.

The project must compile with no leftover references to the old names. Behavior stays the same. The grid should fill identically, neighbor links should rewire the same way when objects are destroyed, and multiplayer touch handling and time adjustments should still work. A quick play-through of both modes is the practical check.